When one search cancels another, the new process keeps the cancel-flag file open for as long as it runs. The process that is being cancelled should be able to see and remove its flag while the newer one is still searching. The same code also opens registry keys without ever closing them, and it silently swallows failures when saving results. Nothing should stay open longer than it is used, and save failures should appear in the debug log.

The cancel path in the other file calls File.Create on the flag file named after the other process id and throws away the stream it returns. That handle stays open until finalization, so the newer process keeps the flag open while it searches. The fix there is to close the stream right away. In this file, GetProductList and the profile-based lookup open Key_SSN inside their loops, plus Key_HPAS or currentProfileKey around them, and never close any of them. I'll close each Key_SSN at the end of its loop iteration and the outer key just before returning. Both save methods wrap the encrypt-and-write step in an empty catch, which hides why IDFResult.json or the online status never reached disk. I'll catch Exception and log ex.Message through DebugLog, but only when DebugLog.IsDebug is set, so nothing changes for non-debug runs and a save failure still never breaks the search. I'm choosing explicit Close calls over using blocks to keep the existing structure. The catch is that an exception in the middle of a loop would still leak that key, and the early-exit paths still need a check.

The test should start two waiting searches so the second cancels the first, assert the first is cancelled, and then list /proc/<pid>/fd for the second process to confirm the flag path for the first is not among its open descriptors.